In the spandrel drawing, the base line for the vertical stirrups leans whenever the left and right covers differ, because its top end takes its position from the right cover. It should always be vertical. The horizontal-stirrup leader drawing can also fail when there are only a few horizontal stirrups. It should still draw in that case.

The vertical base line is built from two points. The start point is placed at covers.Left, covers.Bottom. The end point is placed at covers.Right, height - covers.Top. The comment above it says plainly that the line is vertical only when the two covers are equal. That is wrong for a reference line from which stirrups are spaced, so the top point should use covers.Left as well. I keep the change to the single X coordinate rather than averaging the covers or reworking how the line is built. Other code probably spaces positions along Line0, so a plain vertical line is the intended behaviour.

In the leader branch, horizontalStirrup.Left is indexed at amount / 2 - 1. When amount is 0 or 1, that index is -1 and throws. I clamp it to at least 0 with Math.Max and reuse the result for both coordinates. An empty Left list would still throw, and I need to check whether callers can reach that branch. Tests should cover unequal covers, checking that the start and end X values match, and a leader drawn with amount equal to 1.